The Echoing service cannot be built with the collaborators it depends on. It declares fields for the file cache, upload manager, adapters, connection monitor, offline mode manager and more, but nothing sets them, and nothing hooks it up to the events it is meant to handle. It should be created with all of these dependencies in place. It should also react on its own to finished document and attachment uploads, logout, lost authentication, offline-mode changes, and the connection to ZentaNor going up or down. Without that, local echo handling stays inert and breaks as soon as it is used.

Today the Echoing class has a set of private fields for its collaborators: fileCacheManager, uploadManager, dataAdapter, connectionMonitor, offlineModeManager and about thirty others. Members such as ConnectionToZentaNorState read connectionMonitor directly. Handlers like OnOfflineModeChanged exist, but nothing assigns the fields or subscribes those handlers. Any path through the class will hit null collaborators, and the event-driven behaviour never runs. The sibling CheckoutManager and the new FileCacheManager get explicit dependency-taking constructors in the same effort, so Echoing needs the same treatment.

The fix is a public constructor that takes every collaborator as an interface parameter and stores it. UploadManager is the exception: it is taken as the concrete type. The constructor also computes allStates once from Enum.GetValues over EchoingFileState, so later state queries have the full list without reflecting each time. I assign every field before making any subscription. If an observable such as ConnectionStateChangedObservable or the global event stream delivers a value synchronously on subscribe, the handler must not see a half-initialised object.

For wiring, I attach OnDocumentUploaded and OnDocumentAttachmentUploaded to the upload manager's events. I subscribe OnLogoutMessage, OnUnauthenticated and OnOfflineModeChanged to the typed messages from globalEvents.Of<T>(). For connectivity I make two filtered subscriptions. Connected goes to OnOnline, and Disconnected or NoInternet goes to OnOffline. That needs System.Reactive.Linq for Where. I could use one subscription with a switch inside a handler, but separate filtered streams keep OnOnline and OnOffline single-purpose. Any other ConnectionToZentaNorState value is simply ignored rather than guessed at. All observable subscriptions go through SubscribeSafe with exceptionLogger, so a throwing handler gets logged instead of killing the subscription for the rest of the session.

There are a few edge cases. The subscriptions and event handlers are never detached, which is fine only if Echoing lives as long as the application. I should check how it is registered and make sure it is not created more than once, or handlers would fire twice. I also still need to confirm that OnLogoutMessage, OnUnauthenticated, OnOnline, OnOffline and the two upload handlers exist with signatures matching these sources. For the connectivity handlers, that means they accept a ConnectionToZentaNorState.

Beyond this class, the composition root has to be able to resolve every parameter. UploadManager is a concrete type here, so it must be registered as itself. The new FileCacheManager, with its own constructor, needs registering too, as do the other services wired in this effort, such as CheckoutManager. Any tests or factories that build Echoing by hand will need updating for the new signature.

A test should build Echoing with fakes and check the wiring. Raising the upload manager's two events reaches the matching handlers. Publishing LogoutMessage, UnauthenticatedMessage and OfflineModeChangedMessage on the event stream triggers their handlers. Pushing Connected through the connection observable takes the online path, and Disconnected or NoInternet takes the offline path. Another state, if the enum has one, takes neither. A handler that throws is reported to the exception logger, and later notifications on the same stream are still delivered.